The test suite's "Rules these rest on" section has a test that opens an empty folder and checks the exact text shown in the main text field. The team wants it gone from the suite so it no longer pins that wording and field.

Today EmptyFolderSaysNoPicturesFound runs the app host and opens an empty folder through AppEntry.openFiles. It pumps until pane.thePlaylist.playlistPath equals that folder, lets a few frames run, and then asserts two things. The first is that numEntries is 0. The second is that the textMain field, cast to MdlText, reads the folder path followed by a blank line and "No pictures found." That ties the test to one exact string and to one named field. Any change to the wording or the layout breaks it, even when the real rule, that an empty folder gives an empty playlist, still holds.

I am deleting the whole test rather than loosening its string check, and I am not changing any other code. Whether the empty-playlist case is covered somewhere else still needs a look. SlideshowNeedsTwoPicturesOrSubfoldersToPlay and the tests around it stay as they are. Nothing new needs testing, beyond checking that the suite still builds without this test.